In the model view's solid display mode, selected objects are drawn with the highlighted look and highlighted objects with the selected look. Users cannot tell which objects they actually picked and which are only under the pointer. The solid style should draw selected objects as selected and highlighted objects as highlighted, matching what users expect.

Setting IsSolid to true on ModelViewPresentation copies a new PresentationStyle into Workspace.PresentationStyle. That style sets NormalObjects to Solid, SelectedObjects to SolidHighlighted and HighlightedObjects to SolidSelected, so the two states are swapped. HighlightedSelectedObjects is set to SelectedHighlighted, which is correct and stays as it is. The fix is to assign SolidSelected to SelectedObjects and SolidHighlighted to HighlightedObjects. I am correcting the values inside the existing CopyFrom call rather than changing how the style is applied. The in-code note explains why binding can't be used there, so the copy mechanism stays.

The test should pin down the mapping itself, not the rendering. I mock the workspace so PresentationStyle returns a real PresentationStyle instance. Then I set IsSolid = true on a new ModelViewPresentation. Because CopyFrom writes into that same instance, the test can assert directly on it: SelectedObjects equals ReferenceObjectState.SolidSelected and HighlightedObjects equals SolidHighlighted. This needs the GeometricModel namespace imported in the test file, which is probably where ReferenceObjectState comes from.